The level-list screen for my own levels has some code that reads oddly, and the UI code around it shares the habit. The second button in each row is positioned with a pointless "times one" multiplier. The game window opened for playtesting sits in a one-letter local. Elsewhere in the UI, helpers and locals have names like Add2, nx, Keys_, kv and a1/b2 that say nothing about what they do. I want these spots to read clearly without changing any behaviour: button positions, colours, handlers and the play/reload flow must stay exactly as they are.

In MyLevelsForm the two button rows are laid out from a centred left edge, and each column sits at left plus (w + gap) times its index. For the second column that is written as (w + gap) * 1, which is just noise. In the Play method the GameForm built from lv.DeepClone() is held in a local called g, shown modally, and then Reload runs. Nothing is broken. The code is just harder to scan than it needs to be.

I'll write the second column as left + w + gap and rename g to game. I considered dropping the multiplier pattern for every column, or adding a small column helper. But columns three and four still need the * 2 and * 3 form, and a helper would be more structure than a four-button row needs. Writing out only the redundant case keeps the expressions plain. The using declaration around the game form stays as it is, so the form is still disposed when the method ends, after Reload. I won't touch the comment about the deep clone either.

The same cleanup goes through the other forms. In the profile form, Add2 becomes AddInColumn. In CreatorForm the grid helper nx becomes Tile. In EditorForm the key handler Keys_ becomes EditorKeyDown, the catalog loop variable kv becomes def, and the colour pair a1/b2 becomes idle1/idle2. These are local or private names, so every call site is in the same file. I still need to check that each subscription, such as the KeyDown hookup, is renamed along with the method. Otherwise the build breaks.

There is little to test beyond confirming that nothing moved. Arithmetically, left + w + gap equals left + (w + gap) * 1, so the button rectangles are identical. The comment says the row is 968 px wide with left at 46, and that is still true. A quick check that the buttons land at the same coordinates, that play and practice still open the game and reload afterwards, and that the editor's keys still respond covers it.